In POST_Method, the local list that holds the comma-split "Add" and "Remove" parts of the server response is named colonResponse. The name says the opposite of what the list holds, which misleads readers. It should have an accurate name, and behaviour must not change.

The code splits the response from request.GetResponse() on ':' into a list called response. The first two parts are then split on ',' into a list called colonResponse, and every entry is logged, first under "Add:" and then under "Remove:". The name colonResponse is wrong: the colon split already happened, and this list holds the comma-separated entries of one side. The entries are image names, so I'll rename the local to imageNames.

This is only a rename. I'll keep the same variable and reassign it for the Remove half, as now, rather than add a second variable. The logging order, the split characters and the indexing into response[0] and response[1] all stay as they are. Nothing outside the method uses this local, so nothing else has to change. A test only needs to confirm that the Add and Remove log output stays the same for a given response string.